Several public constant names in the ConfigMgrDialogBox code are misspelled: PowerStateChagneForCollection, BootChangeIdDefault and TextRedirctionEnumerateSystem. Related dialog code has similar typos. These names are awkward to find and easy to mistype, and BootChangeIdDefault misdescribes the "BootChange-IsDefault" value it holds. The names should be spelled correctly while the string values stay the same.

The constants class maps readable identifiers to operation keys such as "PowerStateChange-Collection", "BootChange-IsDefault" and "TextREnumerate-System". Three of the identifiers are wrong. PowerStateChagneForCollection swaps two letters. BootChangeIdDefault says "Id" where its value and its sibling BootChangeIsNext both say "Is". TextRedirctionEnumerateSystem is missing an "e", which also breaks the pattern of the neighbouring TextRedirectionConnectSystem and TextRedirectionDisableSystem. I am renaming only the identifiers. The string values are the actual keys, so they stay exactly as they are. Changing them would alter behaviour, and renaming the C# names does not.

These are public const fields, so every reference to the old names must be updated in the same pass or the build fails. I still need to search the whole solution for PowerStateChagneForCollection, BootChangeIdDefault and TextRedirctionEnumerateSystem. I am also tidying related typos in the dialog code: BootConfigEmumerate becomes BootConfigEnumerate, the local OldbootOrdr becomes OldbootOrder, and the doc comments now say ValidateConfiguration. The BootConfigEmumerate type itself probably lives elsewhere and must be renamed there too. A successful build is the main check, and a test that confirms each constant still resolves to its original string would catch an accidental value change.